Two comments in the terminal-strip designer command are hard to follow. They name a positioning flag and a grip-point request that this code never uses. They should describe only what the code does now, so readers don't go hunting for things that aren't part of the design.

`Redo` calls `base.Redo()` first. Only when `_masterOccurrence` and `_constraint` are both set does it re-add the constraint through `RelationsContructor.AddConstraintRelation`. `CreateDataRequests` yields one `SnappedPositionRequest`, wired to `SetFinalTransformation`, `GetBoundingBox`, `GetGripPointTransformations` and `SetTransformation`. The comments above these explain the ordering and the grip-point dragging well. But each ends with a note about something absent: a `transparentPosition` flag and a `DrPositionOccGripPoints` request. Those notes only make sense to someone who already knows those names, and they suggest a missing piece a reader might go looking for.

I'll keep the useful part of each comment and drop the trailing remark. I won't rewrite the comments further, because what remains is accurate to the code. Nothing behavioural changes, so no new test is needed; the existing build and designer tests should pass unchanged. Similar remarks probably exist in related command files, so I still need to search the project for those names.